The list tests check marking rows through the All and None menu items, but nothing checks marking them with the mouse. In the cite manager's reference list, a Ctrl+click should toggle a row's mark and a Shift+click should mark a whole range. Today this behaviour can break unnoticed, because the tests have no way to hold a modifier key during a simulated click. The wanted outcome is a test that pins down the Ctrl and Shift click behaviour.

The existing RowHeightAndMarkingAllAndNone test adds references, then uses the All and None menu items and reads column 4 of clbDatabase, where a marked row holds 7 and an unmarked one 0. The click path is never exercised. The list's MouseDown handler probably reads Control.ModifierKeys. Under Mono that comes from the X11 keyboard state, so passing a MouseEventArgs alone cannot say that Ctrl or Shift is held. I'd rather set the held keys directly, in the key_state_table of XplatUIX11's Keyboard, and clear them in a Finally block so a failing assertion can't leave Ctrl stuck for later tests. That beats adding a seam in production code just so tests can inject modifiers. It goes in Host as HoldKeys, with a Press helper beside it for key-down tests elsewhere.

In the test I add a third reference, with Zed and 2015 swapped into sRefDoe, so that a Shift range covers more than two rows. A real click selects the row before MouseDown fires, so clickRow sets SelectedIndex first and then invokes OnMouseDown at a point inside GetItemRectangle. The test asserts that Ctrl on row 0 marks it, that a second Ctrl click unmarks it, and that Shift on row 2 marks rows 0 through 2. I'm renaming the test to say that marking is also done by click.